Three problems in the mission model. A description text that contains both "{0}" and "{1}" is formatted with only the target value, so the current value never shows. MainRewardCount throws when a mission has no rewards, and it should read 0 instead. Calling SetMessage again leaves the earlier message's PropertyChanged handler attached, so stale messages keep raising change notifications.

The context-formatting branch checks only for "{0}" and passes the target value alone when it finds it. A string that uses both placeholders, such as a "{0}/{1}" progress text, matches that first check, so "{1}" never gets an argument. Inside string.Format that probably throws a FormatException, or at best the text never shows progress. The fix is to take the target-only path only when "{0}" is present and "{1}" is absent, and otherwise fall through to the existing current-then-target formatting. MainReward already returns null on purpose when the reward list is empty, and its doc comment says so, but MainRewardCount dereferences it. I'll null-propagate and default to 0 rather than change MainReward to return a placeholder, because other callers may depend on the null.

SetMessage subscribes NestMessage_PropertyChanged on every call and never unsubscribes. Reassigning the message leaves the old message holding a handler that drives property notifications on this model, and it probably keeps the model alive through that message. I'll detach from the previous nestMessage before swapping. A null argument is still ignored, so a null does not drop the current subscription. Calling SetMessage twice with the same instance ends with one subscription, because it unsubscribes and then subscribes again. The doc comments need updating to match. Tests should cover a "{0}/{1}" text receiving both values, MainRewardCount returning 0 with no rewards, and an old message's PropertyChanged no longer raising notifications after a swap.